A DA branch or item that the connectivity browses only knows its own name and item id. Given just that last element of a point editor's browse path, nothing can tell which server it belongs to or where it sits. So the address space browser and graph cannot rebuild the node or select it. Each browsed DA node should carry its server and its parent.

Today the method takes the server from nodePath[0]. It takes the parent item id from the last element of the path, or "" at the server's root, and returns whatever _client.BrowseNodes gives back. Those DANodeElement objects carry only Name, ItemId and IsBranch. A navigation converter sees only the path's last element, so it has nothing to anchor a DA element to a server or a parent. The path is available right here, so this is the place to attach that context.

I extend DANodeElement with optional ServerDescriptor and Parent arguments that default to null, so existing callers keep compiling. Here I re-wrap each browsed element with the server descriptor and the parent element. The parent is null when the path holds only the server, which matches the documented meaning of "under the server's root". Using parent?.ItemId ?? "" keeps the same browse call as before.

A test should build the current node from a browsed path and check that it is selected in both the browser and the graph. It should also check that a node which no longer exists leaves the selection.